When listing products from an international (en) shop, the parser pairs each product id with the wrong link, thumbnail or title, or misses products. The site's rows put other attributes before `src` on the image and give it no `alt`, and the title sits in a separate link. Each product should get its own link, thumbnail and title, taken from its own row.

The current pattern starts at a `chkProductIds" value="N"` checkbox. It then lazily takes the first `href`, the first literal `<img src=` and the first `alt` that follow. In the rows the site writes, the image is `<img border="0" src=...>` with no alt. So the lazy gaps run on into later rows and pick up another product's image and alt, or nothing at all. Each row also starts with a commented-out checkbox carrying the same value. I'll keep the match inside its own row by forbidding `chkProductIds` in every gap. The commented checkbox then simply fails to match and the real one matches. The link must wrap an `<img>` whose `src` is found among any attributes. If the image has an `alt`, that is the title. If not, a .NET conditional on the Title group falls back to the text of the next anchor, trimmed.

Some rows link absolutely with https, so the URL joining code must stop treating those as relative. A test should feed two such rows, one with a relative link and one with an https link, and check each product's URL, thumbnail and title. The lists report no product total, so the count check must skip -1.